The dealer's stand-at-seventeen rule has no test at its boundary. The current stand test has the dealer drawing from 15, so a dealer who stands on 16 or keeps drawing on 17 would go unnoticed. Both sides of that line should be covered.

Stand_DealerOpensDrawsToSeventeenAndPays deals seed 0, where the dealer opens with K and 5 and draws a Q to reach 25. Starting from 15 says nothing about where the threshold sits. An off-by-one in the dealer's draw loop, such as comparing against 16 or using the wrong inequality, would still pass. I want the dealer opening on exactly 16 instead. Seed 7 gives 8 and 8, a J is drawn, and the cards become [8D], [8S], [JH], [10H], [4C], with dealer points of 26. The win banner, the "I've got a total over 21" speech and the 470 balance should all still hold.

The other side needs its own test. Seed 84 gives the dealer 7 and K. After Button2, only four cards should be on the table, dealer points should read "17", and the balance should end at 470. Together the two tests fix both edges of the rule.